The four house rooms in Level 0 (HouseKitchen, HouseGreatRoom, HouseDen and HouseCorner) each carry their own copy of the same spawn weight, a hard-coded 0.35. Anyone who wants to tune how often house rooms show up has to find and edit all four by hand, and it is easy to miss one and leave the set unevenly weighted. The house rooms should share one spawn weight that can be tuned in a single place. Their current behaviour should stay the same unless someone deliberately changes that value.

At the moment each house-room TileSpec is built through Var with its name, its two dimensions, a literal 0.35f weight and the tags "lounge" and "l0trimmed". The other fields are set afterwards: Look, Doors, Blocks, Vents and InteriorWalls. The weight is identical for all four rooms and is repeated as a bare number, so the fact that they are meant to match exists only by coincidence of typing. I want that intent stated in code by having all four pass one named value, HouseWeight.

The fix is to replace each 0.35f with HouseWeight. I could instead add a helper that builds a house tile with the shared tags and weight, since the Var calls also repeat "lounge" and "l0trimmed". That is a wider refactor than the problem needs, and it would hide the per-room differences in the call sites. Swapping only the weight argument keeps each Var call readable and leaves sizes and tags untouched.

HouseWeight still has to be defined for this to compile, probably as a constant or static field in the same class. Its value must be 0.35f so that spawn distribution does not change. I should check that the name does not clash with anything already in the file, and that it is a float so it fits Var's weight parameter. I should also look for other house rooms elsewhere in the file that still use a literal 0.35f and should share the value; I won't assume there are none. A test, if the tile set can be built in isolation, should check that every tile whose name starts with "House" reports the same weight, and that this weight equals 0.35. That way a future edit to one room, or a change to the shared value, shows up clearly.